The author hint uses different wording depending on when it appears. At startup it says "Tragen Sie ein wer sie sind", but after choosing a path it says "Tragen Sie ein, wer Sie sind". It should always show the corrected second text, and an open hint should not be doubled. The path dialog should also release its resources once it is done.

When settings load and there is a path but no author, the form creates a tooltip on tbxAuthor with "Tragen Sie ein wer sie sind". That text has no comma and a lowercase "sie". btnPath_Click creates the same hint with "Tragen Sie ein, wer Sie sind". The two texts differ, so the user sees two spellings. Probably the hint opened at startup is also not reused when btnPath_Click raises it again. I still need to check whether guiManager.CreateToolTip matches on text. Using the btnPath_Click wording in both places fixes the spelling and keeps the texts identical.

In btnPath_Click, the folder dialog is created and never disposed. This change is part of a wider cleanup that disposes controls and fonts instead of only clearing them. I dispose the dialog at the end of the handler, after its result has been read and the author hint has been handled. A using block would also dispose it when something throws, so that is worth weighing. A test should start with a saved path and an empty author, check that the hint shows the corrected text, then pick a path again and check that only one hint is open.